The attachment history sidebar still formats attachment sizes through the old `Utils.Text.SizeToString` helper. Now that shared UI helpers and controls are being consolidated, this form should use the common text helper so it builds against the reorganized code. The displayed size text should not change.

In the attachment history drawing code, each attachment's size is added to `textToDraw` with the `AttachmentHistoryAttachmentSize` resource string. When the size comes from the file on disk, `fileSize` is formatted. Otherwise `attachment.Size` is used. Both branches call `Utils.Text.SizeToString`. The helpers are being reorganized: other forms now point `ContactDetailsButtons` at `RenriVel.UI.Controls` and `ControlColorSelect` at `RenriVel.UI.Controls`. So I'm switching both calls to `BaseTextHelpers.SizeToString`.

I'm leaving the surrounding logic alone, including the swallowed `IOException` and the choice between the two size sources. Only the helper reference moves. I still need to check that `BaseTextHelpers` resolves from this namespace, possibly with a using directive. I also need to check that it formats sizes the same way the old helper did, or the history text will shift. A test should pin the formatted string for a few sizes through both the file-on-disk branch and the stored-size branch.